Deleting a filter in the filter grid can remove the wrong filter. When the delete action is clicked on a row other than the currently selected one, the filter list loses the selected row's filter while the clicked row disappears from the grid. Only the clicked filter should be deleted.

In the gvFilter cell-click handler, after the user confirms the delete prompt, _lstDesignerFilters.RemoveAll matches filters against the Tag of gvFilter.SelectedRows[0]. The grid row itself is then removed using e.RowIndex. Those two can point at different rows: clicking a delete cell does not necessarily change the selection, so the list loses the selected filter while the grid loses the clicked one, and the two fall out of sync. If nothing is selected, SelectedRows[0] probably throws.

The fix is to take the Tag from gvFilter.Rows[e.RowIndex], the same row that gets removed, so both operations act on the clicked row. I'm not forcing the selection to follow the click, because that would still depend on selection timing. The handler presumably already filters out header clicks (e.RowIndex of -1), which I should confirm. A test should select row A, click delete on row B, confirm, and check that B is gone from both the list and the grid while A remains in both.